The Android chart tutorial screen does not build against the current binding library. Its property bindings pass the binding mode under a named argument that the binding extension does not recognise, and the file imports a type-conversion namespace it does not need. The screen should compile again and bind exactly as intended: the slide list once, and the selected slide and the visibility of the Previous and Skip/Done buttons one-way. This matters because the tutorial is being wired up to its view model.

Four `BindProperty` calls in this view pass `bindingMode:` as a named argument. The slide `Items` use `BindingMode.OneTime`. `SelectedChartTutorialSlideViewModel` and the two `Visibility` bindings driven by `IsPreviousButtonVisible` and `IsSkipOrDoneButtonVisible` use `BindingMode.OneWay`. The compiler rejects these because the binding extension's parameter is probably named `bindMode`, and a named argument has to match the parameter name exactly. The `Core.Binding.TypeConversion` import also looks unused. The only converter here, `TrueToVisibleFalseToInvisibleConverter`, comes from the app's own Converters namespace. The import may also point at a namespace that no longer resolves. Either way I drop it.

One option is to pass the mode positionally. The visibility bindings put a converter before the mode, though, so positional arguments would depend on where the optional parameters sit and would hide intent. Another option is a `bindingMode` overload in the library, but that duplicates API for one call site. I'll rename the argument to `bindMode` and keep every mode value as it is. `BindClickAndEnability` and `BindText` take no mode and stay as they are. Other views probably use the same old name and need a look. The check is that the project builds. On device, the slides should populate once. Paging through them should move the adapter's selection. The Previous button should be invisible on the first slide, and Skip/Done should hide when the view model says so.